The driver wrapper in the JalmeZa namespace, and a few classes around it, carry redundant code that makes them harder to read. There are temporaries that only exist to be returned, locals declared with a throwaway value and then assigned straight away, flags set again to a value they probably already hold, and objects set to null just before they go out of scope. Similar noise exists nearby: needless casts, Close calls inside using blocks, and comparisons like `bOK != false`. I want these tidied so the code says what it does. Behaviour must not change: same return values, same loop entry, same exceptions caught.

Right now the methods that wrap `SetAutomaticAgitation` and `ManualCommands` store the driver's `SHDCmdResult` in a local and return it on the next line. The decimal-places helper declares `iPos = 0` and then assigns it from `IndexOf` right away. The formula loop does the same with `iCombinedIndex = -1` before `FindFormulaComp`. After `ShowDialog` and `Dispose`, `myForm` is set to null even though it is a local that is about to go out of scope. None of this affects what the code does, so I can fold each return into one statement, initialise each local at its declaration, and drop the null assignment. Each method still sits inside its existing try/catch.

The `bContinue = true` assignments before the two polling `while (bContinue)` loops need more care. Removing them is only correct if `bContinue` is already true at both points. For the first loop it is probably set at its declaration just above. For the second, inside the outer iteration, I have to confirm that nothing earlier in that pass can clear it. If something can, the inner loop would be skipped, so I'll check this before taking those lines out.

The same kind of cleanup goes into the related files. I'll drop the `JalmeZa.` qualifier we are already inside, and the casts to `IVolumetricCalibrationData` that are redundant after the `is SHDCalibrationData` check, assuming base `Add` and `Insert` accept the item as it is. The `Close()` calls inside `using` blocks that dispose the reader and writer can go, along with `tmp = null`. I'll write `bOK` instead of `bOK != false`, and remove the `(double)` cast on `pMinutes`, which still needs to convert implicitly to double. Tests should check that calibration XML still round-trips, the dispense command results pass through unchanged, and both polling loops still run at least once.